Automatic eye detection picks the wrong object for the left eye. Any non-skinned object with "eye" in its name and an "l" anywhere, such as "EyeBall_R", is taken as the left eye. Separately, re-adding or resetting the component keeps a stale renderer list whose first entry is missing. Left-eye matching should be stricter, and reset should rebuild a renderer list that has gone stale.

Today the left-eye check takes the first non-skinned, non-lash "eye" object whose lowercased name contains "left" or contains the letter "l" anywhere. That letter test is far too loose. It matches names like "eyeball_r", and even "eye_r" only just escapes it. I'm narrowing the fallback to names that end in "l", so "eye_l" and "eyel" still match and a right-side name does not. I'll fix the comment to match. The later "l_eye" suffix test still overrides the result regardless of order, so prefix-style names keep working. A test should check that "EyeBall_R" is not picked as leftObj and that "Eye_L" is.

In Reset, skinnedMeshRenderers is rebuilt only when it is null. A serialized array whose first entry points to a destroyed renderer survives as-is. I'm also rebuilding when element 0 is null. An empty, non-null array would make that index throw, so I should check how the array gets serialized before settling on this.